Stop time and post time are method settings that every LC module has. The pump valve cluster method object still defines, builds, copies, reads and writes its own copies of them. This duplicates the shared handling and risks the two falling out of step. It can also give the nested parts and the serialized method two owners for the same values.

The pump method should get stop time and post time the same way other modules do. The serialized output, copy behavior and limits handling for these values must stay as they are for users.

Today the pump valve cluster method object treats StopTime and PostTime as its own nested parts. Both constructors create them. The plain one passes `this` and the type. The limits one passes lower, upper, fullDefault and defaultData. RegisterParts registers both as nested objects, and public read-only properties expose them. CopyFrom copies them from the source. Reading from the serializer calls FromSerializer only when the serialized value is not null. Writing always emits them by casting ToSerializer to LCSer.StopTimeParams and LCSer.PostTimeParams, with no "specified" condition. ExtContacts, by contrast, is written only when the external contacts board is installed.

The serialized types live in the common LC serializer namespace, not a pump-specific one. So stop and post time belong to the method as a whole, not to this module. The column compartment test now reads StopTime.StopTimeValue instead of a plain number. That suggests stop time is becoming a structured part handled in a shared place for all modules, probably a common method base. If this class keeps its own properties, they would hide or duplicate the shared ones. That means double registration, double copying, and two writers for the same serializer fields.

I could keep the pump-specific members and make them defer to the shared ones, or override them per module. That keeps two code paths alive for one concept and invites the mismatch this work is meant to remove. So I'll take these members out of the pump class completely: the creation in both constructors, the registration, the properties, CopyFrom, Read and Write. Whatever owns them centrally then does all of that once. ExtContacts and everything else here stays untouched.

I need to check that the shared handling keeps the current details. Reading must still tolerate a missing StopTime or PostTime element. Writing currently always emits both, so the shared writer should not start leaving them out for pump methods. The limits constructor currently threads lower, upper, fullDefault and defaultData for both values. The common code has to do the same, or range checks on stop and post time for the pump will quietly disappear. The nested registration matters too, probably for change tracking or validation, and must still happen exactly once.

Outside this file, anything that reached StopTime or PostTime through the pump method type should now resolve to the shared members. I still need to look for callers, UI bindings and tests that used the old properties. Where they read a raw value, they may need to go through a value accessor, like the column compartment test now does.

Tests should pin down a few things. A pump method read from XML with stop and post time set must write the same values back. A method without those elements must still load. CopyFrom must carry both values across. The limits-built pump method must still carry the lower and upper bounds for stop and post time. The output must contain each element once, not twice.